The upgrade screen and the game-over screen in the level menu script carry leftover scaffolding. Throwaway locals with unclear names are copied straight into labels, integer upgrade counters are rounded as if they were floats, and the continue counter is built from an offset that is always zero. A world script has a similar pointless cast and an empty trailing return. It all makes the logic harder to read and suggests behaviour that does not exist. I want these spots reduced to their plain meaning, with everything the player sees and every bit of game behaviour left exactly as it is.

In the tilt/steering upgrade panel, `Spiel.tilthelper` is copied into a local named `checksum` and then only concatenated into the label. The name hints at some kind of check, but nothing else uses it. Next to it, `next` is computed as `Mathf.RoundToInt(Spiel.tiltUPGRADE)`. That result is assigned to an int, and the value is used with `%20` elsewhere, so the field is an integer and the round-trip through float does nothing. The boost panel has the same two patterns: `yz` just holds `Spiel.boosthelper`, and `next2` rounds `Spiel.boostUPGRADE` before doubling it. I can use the fields directly in the labels and drop the rounding. The text and the numbers do not change.

On the lost-level screen, `cgg` is fixed at 0. So `rzj` is always 3, `xc` is always `maximumcontinue`, and the guard `maximumcontinue>cgg` is really `maximumcontinue>0`. Building the string straight from `maximumcontinue` and a literal 3, and testing against 0, gives the same output without three dead variables. I'm also folding the split declaration and assignment of `abke` into one initialiser. The later overrides, based on `inits` and `continuefor500RND`, stay as they are.

In the rolling world script, `(float)(Spiel.levelSPIEL2 / 20)` casts after an integer division has already truncated. The cast only changes the static type before `Mathf.RoundToInt`, which accepts the int anyway. Removing it keeps the same truncating behaviour. I'm deliberately not switching to a float division. That would change which floor colour is picked for values in the upper half between multiples of 20, and this work is meant to change no behaviour. The bare `return;` at the end of a void method is also dead and goes.

The main edge case is float precision. Going through `RoundToInt` only differs from the raw int above about 2^24, far beyond any plausible upgrade count. So dropping it can't change results in practice. What a check should pin down is that nothing visible moves. The steering and boost labels should show the same helper numbers. The progress bars should fill the same, because the `ladebalk` calls are untouched. The continue label should still read as the remaining count over 3 and appear only while `maximumcontinue` is above zero. The floor colour choice for a given `levelSPIEL2` should be the same as before.